Running several RDP sessions at the same time is unreliable. Sessions start, fail and disconnect on their own threads, and each of them reads and writes the shared static cache that maps native instances to session objects. Overlapping connects and disconnects can corrupt that cache or throw. Separately, when a session disconnects, its frame buffer is released while the UI may still be drawing from it, which can crash the renderer. Connecting and disconnecting sessions in parallel should be stable, and tearing down a session should not race with rendering.

Today `SessionsByInstance` is a plain static `Dictionary<IntPtr, RDPSession>`. The connect path calls `Add`, the failure path calls `Remove`, and the disconnect path checks `ContainsKey` and then calls `Remove`. Native callbacks probably look up entries from other threads too. Since every session's thread touches the same static dictionary, unsynchronized access can corrupt it. `Add` also throws if the same pointer is still present, and the check-then-remove in disconnect is not atomic.

I'm switching to `ConcurrentDictionary`. Wrapping every access in a lock would work as well, but that lock would have to be remembered at every call site, including any lookups in callbacks elsewhere in the class. Using the concurrent type keeps each call site a single atomic operation. The indexer assignment replaces `Add`, so a reused native pointer overwrites a stale entry instead of throwing. `TryRemove(Instance, out _)` replaces both the failure-path `Remove` and the guarded removal in disconnect. Any lookups through the indexer or `TryGetValue` should still compile unchanged, but I need to check them.

For the buffer, disconnect currently calls `MemoryBuffer?.Dispose()` directly while the UI thread may be drawing from it. I'll read the buffer into a local, and if it is not null, dispose it while holding `buffer.Lock`. This assumes the renderer takes that same lock while drawing. I should confirm that, and also that the renderer checks whether the buffer is disposed once it gets the lock, or it will just draw from a freed buffer afterwards. A test should connect and disconnect many sessions concurrently with no exceptions and an empty cache at the end. It should also disconnect while a render is in progress without crashing.